Generating a C# step for a write-only string property, such as ISimDmm/DisplayText set to READY, should produce a plain assignment with the value as a quoted string literal. It should not be treated as a read. Recorded sequences must compile and behave like live invocation.

The existing C# test for Range shows the generator treats syntax 0 as the getter ("double val1 = ... .Range;") and syntax 1 as the setter. That probably comes from assuming every property has Get first and Set second. DisplayText looks like a write-only property, so its only syntax, index 0, is the setter and carries one value parameter. If the generator goes by position, it probably emits a read, or drops or misformats the argument. I want it to work out get versus set from the syntax itself, not from its index. The string value then needs proper C# literal quoting, giving ((ISimDmm)(driver)).DisplayText = "READY";.

The tests should pin that exact line. The existing Range get/set lines and the VB Channels.Item Offset line must still produce what they do today. On the invocation side, calling ISimDmm/DisplayText with syntax 0 and "READY" should return an empty result, because a setter yields nothing. The VB generator probably needs the same syntax-based decision, and I still need to check it.